On the survey filling page, Back does not reliably return users to where they came from. The remembered destination is shared by everyone using the application, so one user's preview can decide where another user's Back goes. For an employee filling a survey it is usually empty. Sending a filled survey also ends in a "Couldn't save survey results" error even when the save succeeds. Back should lead each user to their own starting point, and Send should return employees to their profile without an error.

Right now prevPage is a static string on the page class, so every request in the application reads and writes the same value. The Back handler redirects to it unchanged. For an employee filling a survey it is empty unless some preview request has set it, and then it is whatever that request chose. The cure is to keep the value per page instance across postbacks, so I am making prevPage a property backed by ViewState. Its getter falls back to an empty string when nothing is stored. I am not using Session, because the same user could have a preview and a fill open at once, and each should go back to its own origin. In the branch that loads the survey for the logged-in employee, I set prevPage to the EmployeeInfo page with that user's ID. The preview path probably already assigns the survey list, but I still need to check that it runs on first load, so the value lands in ViewState before any postback.

The send handler has its own bug. It calls Response.Redirect inside the try around SaveChanges. Redirect ends the response by throwing, the bare catch swallows that, and it rethrows InconsistentDatabaseException even though the save worked. I am moving the redirect after the try/catch. Tests should check that a filled survey is saved and the employee lands on their profile without an error. They should also check that Back goes to the profile for an employee, and to the list for a preview, even while another user is active at the same time.